Every page in the app builds its API URLs from a server address written directly into the code. This covers registration, categories, craftsmen lists, services, comments, stats, support, logins and image paths. Pointing the app at a different backend, such as a local or staging server, means editing dozens of call sites across many pages, and it is easy to miss one. I want the backend address to be chosen from one place, so one setting can redirect every request and every image. When nothing is configured, each page should keep using the address it uses today.

In this page, each loader builds its own absolute URL from a hard-coded literal and then appends a path under /api/. That covers the mobile user registration POST, kategoriler, ustalar with its kategori_id query, services, comments and stats. The services loader also turns relative image paths into absolute ones by prefixing the same host and trimming leading slashes from the image path. Other pages do the same, and they do not all agree on the host: some use one domain, others a second, and the service detail, usta login and admin login/logout pages each use different ones. So there is no single constant I could swap out.

I'll route every base through one shared resolver, Sunucu.Adres, and pass each call site its current literal as the fallback. A single global base URL would look simpler, but it would quietly merge those different hosts into one. Keeping the per-call default means that with no override configured, every request goes exactly where it goes now, and one configured value can still redirect them all. How the override is stored and read still needs a look when I write the helper.

The joins are the main edge case. Call sites append a leading-slash path, and the image prefix appends "/" before the trimmed path. So the resolver has to return a base without a trailing slash, or strip one from a configured value. Otherwise URLs end up with double slashes. Absolute image URLs must stay untouched, and they do, because the well-formed-URI check runs before any prefixing. The rest of each loader, meaning the JSON checks, the parsing and the error reporting, stays as it is. This change is only about where requests go. I also need to find every other page that builds a URL from a literal, including the new usta registration page, and convert it the same way so none of them keeps pointing at the old host.

A test should pin down three things. With no configuration, Adres returns its argument unchanged, so each page builds the URLs it builds today. A configured value replaces the base for every call, whatever default the call site passed. A configured value with a trailing slash still produces single-slash paths, both for API endpoints and for relative image paths.